The cash-flow analysis type enum in the CyvaNo library now uses new, PascalCase member names, so the form code that checks the radio button for the current analysis type still refers to the old names. That code needs to follow the renamed members. Each of the six types should keep checking the same radio button as before, so the selected analysis still shows correctly in the form.

The switch on `type` maps each `CyvaNo.CASH_FLOW_ANALYSIS_TYPE` value to one radio button, from `m_rdb_wealthdistribution` to `m_rdb_incomepotential`, and falls through to a default case for anything else. Every case names an old upper-case member, and those names no longer match the enum. Most renames only change the casing and drop the underscores, but `DISTRIBUTION_OF_INCOME` becomes `IncomeDistribution`, so I have to map that one by meaning, not spelling. The radio buttons and the default branch stay as they are.

I could keep the old names alive as aliases in the enum, but the new helper stores the type's name in the income or wealth method column. Two names for one value would probably make the stored name ambiguous. So I follow the new names here instead. The rest of this form, and any other caller, probably also build or compare these values, for example when the checked radio button is turned back into a type. Those places need a look so they move to the new names too, and so older documents that saved the old names still load. A test should set each of the six types and check that exactly the matching radio button ends up checked. It should also check that a type saved and read back through the method column gives the same value.